When I go back from a product's detail page to the search results and type a new search there (for example "tul"), the search misbehaves. On a device, the result list is changed from a background thread, which the platform does not allow, so the page can throw or fail to show the new matches. Any error during a search is also silently swallowed, so a failed search just leaves the list empty with no report. Searching from the results page should update the list on the main thread, and real failures should be reported rather than hidden.

The search method clears ProductModels and SearchResults, then awaits ProductRepository.SearchName, ColorMatchRepository.GetMatches, SearchByAvailability and ProductGroupProductRepository.GetProducts, each with ConfigureAwait(false). After the first of these awaits, the rest of the method runs on a pool thread. It then fills collections and raises property changes that the shown list is bound to. On a device that throws when the list is visible. The clears at the top run on the calling thread, but everything after the first await does not. The fix is to drop ConfigureAwait(false) from those awaits so the continuations stay on the UI context. I prefer that to wrapping each collection update in a main-thread dispatch, because the method touches the collections in many places and resuming on the caller's context keeps it simple. The repository work still does its own I/O; only the bookkeeping comes back to the UI thread.

Refresh chains the search through a ContinueWith with OnlyOnRanToCompletion on the current synchronization context. That continuation returns a task, so awaiting it only waits until the inner search has started, not until it finishes. A fault inside the search is never observed. Unwrap fixes that: the await now covers the whole search. Then the bare catch becomes a problem, because it swallows everything. I keep ignoring TaskCanceledException, since that is what the comment says it is for, and I send any other exception to App.HandleException.

The constructor calls Refresh(true) without awaiting it, so construction is not blocked. Refresh now handles what it catches, but a fault that escapes it would still go unobserved. So I attach an OnlyOnFaulted continuation on the current synchronization context that passes task.Exception.InnerException to App.HandleException. I keep the call fire-and-forget and update the comment to say a failed search is reported when it ends. I should still check whether Refresh can fault outside its try block, and whether App.HandleException is safe to call from the UI context in both places.

The test should reproduce the reported path: open a product from the results, pop back, and type on the results page so its own search runs. It subscribes to the SearchResultViewModel's PropertyChanged and records whether any change arrives while Device.IsInvokeRequired is true. It then waits for the results to read "Tulipa Strong Gold" and asserts that no property change came off the main thread. That pins down both that the list is refreshed and that it is refreshed on the right thread.